Some FIR editing code still calls the add-info form's panel refreshes by opaque names, zd and zh. Its cleanup blocks check and close the shared connection through Database.fdf, even though they test Database.Connection for Nothing. These spots should use the same connection and the same readable refresh calls as the rest of the code. That way the connection that gets tested is the one that gets closed, and the code reads clearly.

In this file, after ShowFirDetails, the code calls Form8A.zd() and Form8A.zh() to refresh the add-info form's panels. Those names say nothing about what is refreshed. The Finally block also checks that Database.Connection is not Nothing, then reads Database.fdf.State and calls Database.fdf.Close(). That null check guards a different member from the one used next, so the guard does not cover the object being closed. I'm switching the two calls to RefreshFirPanel and RefreshArrestedPanel, and making the Finally block both test and close Database.Connection.

Other files get the same edits: the veldevel handlers, ReportEditorForm and FirDetailsForm. I should search the project for any remaining uses of fdf, FirConn, InfoConnection, zd and zh, and I still need to check whether fdf itself should go. Some call sites now call the same refresh method twice, which probably needs a second look. A test should confirm that the connection is closed after both success and an exception, and that both panels refresh after the details load.